The command-line "tap" command can only press the first active component of a type. The lobby has two UIInApp buttons (no-ads and restore purchases), so the second one can't be tapped by name. The purchases test calls the callbacks directly rather than driving them through the same commands a player would use. Tap should be able to target a specific object's component.

Right now Tap splits the target at its last dot into a type name and a method name. FindActive then returns the first active, enabled component of that type in scene order. With two UIInApp objects in the lobby, "tap UIInApp.CALLBACK_BUTTON_Purchase" always hits whichever comes first, so the restore button can't be reached. I'll allow an optional object prefix, Object.Component.Method. I find the second-to-last dot, take what lies between it and the last dot as the type and everything before it as the object name, and pass that name to FindActive as a filter on g.name. A plain Component.Method still works as before, because the object filter stays null. If nothing matches, the error line should name the full owner (for example "Nobody.UIInApp"), not just the type, so the user can see which part failed to match.

The purchases test switches to NewProfile plus Start. It taps both buttons and then checks two things. First, no output line mentions UIInApp, meaning neither tap produced an error. Second, both button labels still show, and the existing loading/interactable asserts still pass. The start test gains a check that an unknown object prefix produces exactly "no active component Nobody.UIInApp".